When a new play starts, the tweet display only half-updates. The tweet window jumps back to its first tab, and the started-play window is set to wait for a time-shift using the recording start time, whatever kind of play actually began. The new play's status and file are never passed to the UI, so playing a recorded file, or switching between plain playback and time-shift, can leave stale state on screen. A play start should reset the UI for the new status and file, the same way a change of display mode already does.

In the StartPlay branch the current code records the start with AddStartPlayList and calls StopSearchForPlayingThreadStart. It then dispatches two calls to the UI thread: mShowTweetWindow.ChangeTab(0, 0), and mStartPlayedWindow.WaitingPlayTimeShift(startPlayInfo.recodingStart). Nothing in that path checks startPlayInfo.status. Every play start is therefore shown as a time-shift wait anchored at the recording start, even when the status is ordinary playback, and the file being played is never given to the UI.

The display-mode change path already resets the UI through mResetUI, taking a status and a file path. That is the behaviour a fresh play needs: the windows rebuilt for what is actually playing. So I replace the two ad hoc calls with a single mResetUI(startPlayInfo.status, startPlayInfo.filePath) inside the same dispatcher.Invoke. I prefer this to adding a status switch that chooses between ChangeTab and WaitingPlayTimeShift here. That would copy reset logic that already exists in one place, and the two paths would drift apart. I still need to confirm that mResetUI is assigned before any StartPlay message can arrive. I also need to check whether it covers what the old calls did, namely selecting the first tab and handling time-shift timing when the status is TimeShift. If the time-shift wait depends on recodingStart and mResetUI does not read it, that has to be covered there rather than dropped quietly.

Edge cases: startPlayInfo.filePath may be empty for a live or tuner-based play, so mResetUI must tolerate that. Status values other than Playing and TimeShift should not throw. Dispatcher.Invoke stays synchronous, so the handler keeps waiting for the UI reset before it breaks out. That ordering matches what happens today.

While I am in this method I also drop the redundant this. qualifiers on mActiveTuner, mPlayingList and mTweetShowMode in the GetStatusListIndex and GetStatusItem calls, the count log and the showMode assignment. This is purely cosmetic; those lines behave the same.

Related work elsewhere changes the COPYDATASTRUCT signals, building dwData from shifted TWAP_* values in place of the old enum casts. This method consumes parsed messages rather than building those signals, so I expect no change here from that. The receiver side of the message kinds is still worth a look, though.

A test should start a play with TimeShift status and one with plain Playing status, each with a file path, and assert that the UI reset runs with exactly that status and path on the UI thread. It should also check that the start is still added to the start-play list and the search stop is still requested before the reset. A case with an empty file path should confirm that the reset does not fail.